The Android notification icon converter still uses the old job-related NotificationType names. The enum has probably been renamed to match the backend's new notification kinds, so this code no longer compiles or maps correctly. Job notifications must keep showing the job icon.

The converter switches on NotificationType to pick a drawable. MessageReceived maps to ic_message, and SubscriptionChargeFailure maps to ic_billing. Five job-related cases fall through to ic_job: JobCreated, JobUpdated, AcceptedForJob, TimesheetApproved and JobClosed. The enum now probably uses different names for these concepts: JobRecommendation, JobUpdate, UserAssigned, TimesheetDecision and JobIsFilled. The old labels stop resolving, so I swap each job case for its new name and keep the shared ic_job result. The mapping is one-to-one by meaning, and I don't want to remap any icons here.

It's worth checking that the enum values are really renamed and not merged. If a member such as TimesheetDecision also covers rejections, I need to be sure ic_job still fits it. Other uses of the old names across the shared and platform projects, including any iOS converter, need the same update. A test should confirm that each new job type returns ic_job and that the message and billing cases stay unchanged.